The members of the border-thickness enum that users pick for PixelThicknessOfBorderLines have cryptic names. The button paint code refers to them under two different naming schemes: _0Pixel and _7Pixels in one place, thickness1stPixel through thickness7thPixel in another. Users should see plain names such as NoBorderlines, One_Pixel and Two_Pixels in the designer and in code, with every control using the same set. The thinnest-to-thickest ordering and the no-border behaviour must stay as they are.

In the arrow button's paint code, both the pressed and unpressed branches read PixelThicknessOfBorderLines into a local. They draw the border only when the value is not _0Pixel and is ordered at or before _7Pixels. That range check depends on the enum being declared from no border up to the thickest width. The sibling control does not use a range check. It uses a switch that lists thickness1stPixel through thickness7thPixel one by one. So the same enum is named two different ways, and the rename has to be applied to every reference at once, or the project probably will not build.

I am switching to descriptive names: NoBorderlines for the zero case, then One_Pixel through Six_Pixels, and Twelve_Pixels for the last drawn member. I am keeping the range test here rather than turning it into a switch like the sibling control has. It is compact, and it stays correct as long as declaration order holds. For that reason Twelve_Pixels must remain the highest member that still draws. The comments in both branches name the bounds, so they need the new names too. The existing comment still says each width from one to seven draws the same lines. The drawing code does not change, so that statement still holds, even though the top member's name now suggests twelve.

Other places probably need a look as well: the enum declaration, any default value, and any serialized designer code that stores the old member names. A test should set each member in turn and pin down three things. NoBorderlines draws no border. One_Pixel through Twelve_Pixels all draw the same nested frames in both the pressed and unpressed states. A value cast beyond Twelve_Pixels draws nothing.